On the read mail page, Previous and Next sometimes jump to the wrong mail. If the shown mail was chosen some other way, such as opening it from the list, they step from a stale position. They should always move one mail back or forward from the mail being shown.

The `Prev` and `Next` commands step an `index` field with `index--` and `index++`. Nothing ever sets that field from `SelectedItem`. So when the selection changes by any other route, such as opening a mail from the list, the counter still points at wherever the last button press left it, and the next press lands on the wrong mail.

I could keep the field in sync wherever `SelectedItem` is assigned, but there may be several such paths. Instead, each command will recompute `index` from `Mails.IndexOf(SelectedItem)` right before stepping, so the shown mail is always the starting point. One edge case: if `SelectedItem` is not in `Mails`, `IndexOf` gives -1 and the step starts from there, so that case still needs a look. The existing bounds handling at the start, and the missing check at the end in `Next`, are a separate problem and I am not changing them here. I will update the comment in `Prev` so it no longer says the index can drift.

A test should open a mail from the middle of the list, press `Next` and then `Prev`, and check that each lands on the neighbouring subject.